The tray code carries defensive clutter that makes it harder to read and maintain. Menu items copy the loop value into an extra local before capturing it, a detector callback does the same with its peak value, an argument to the translation helper carries a needless cast, and the face-icon array is sized with a literal 4 instead of following the emoji list. I want this tidied so the code says what it means, the icon array follows the emoji list if that list changes, and every behaviour stays exactly the same.

In the sensitivity submenu the foreach over the Sensibilite values copies each value into s2 before the lambda captures it. That guards against the old C# rule where a foreach variable was shared across iterations. Since C# 5 each iteration gets its own variable, so capturing s directly gives every item its own value and s2 can go. The same reasoning does not cover the detector's peak handler in the other file, where pic is copied into force before ui.Post. Capturing pic directly is only equivalent if pic is a local that is not reassigned between the post and the moment the UI thread runs the callback. I still need to confirm that before I drop the copy. If it holds, both comments lose their reason and go too.

The (object) cast on majDisponible in the update menu item is probably there to make it clear that it is one format argument. If Txt.T takes params object[] and majDisponible is a string, it binds the same way without the cast. I should check the signature first.

visages is built with a hard-coded 4 while emojis is declared right beside it. Sizing both the array and the loop by emojis.Length keeps them in step. Other code that indexes visages past 0 probably assumes four entries, so I should glance at it. A quick check should confirm three things: each sensitivity item sets and ticks its own level, the peak callback receives the value of that buffer, and the update label still formats the version.